When a customer is updated, the IGD meter number written to the database is the customer's main meter number, not the IGD meter number entered for them. Insert already stores it correctly. Updates should keep the customer's IGD meter number so that saved IGD settings are not silently overwritten.

In the update path that fills the command's parameters, @IGDMeterNumber gets c.MeterNbr. The comment above that line already records that InsertCustomer sends c.IGDMeterNumber instead. The result is that any customer edited and saved has the IGD meter number replaced by the main meter number, whatever the user typed. The other IGD parameters next to it (@IGDAccountNumber, @IGDGroundHubCode) all read from their matching IGD properties. So this looks like a copy slip rather than something done on purpose. I'll bind c.IGDMeterNumber and drop the comment, since it only described the mismatch.

A test should pin down the round trip. Save a customer whose IGD meter number differs from MeterNbr, change some unrelated field, and update through UpdateCustomerDetails and updateAllCustomers. The IGD meter number read back should still be the one that was set. Empty or default IGD values should pass through unchanged, the same way InsertCustomer handles them.